The HTML export in the dialogs code has a statement so long that it is hard to read and review, and it probably breaks the project's line-length convention. It should be wrapped onto more than one line. The generated HTML must stay exactly the same.

ToHtml starts its StringBuilder with one long concatenation. It holds the html and head tags, the utf-8 meta tag, the encoded table name inside the title, and the opening table tag with a border. All of it sits on one line that runs well past the width of the lines around it. The change is about layout only. I break the expression before the concatenation that closes the title and indent the continuation. The literal pieces and the encode call stay as they are.

I could turn the header into separate Append or AppendLine calls, or into an interpolated string. I avoid that. AppendLine would add a newline that the current output does not have, and any reshuffle risks a small difference in the HTML that users open. Splitting at the plus operator keeps the exact same string passed to the constructor. The other files probably get similar wrapping, but each still needs a look.

A test should check that ToHtml on a table whose name has HTML-special characters still gives the same title, encoded, and the same opening table markup as before.